The tests for the wait-for-executables-exit helper build the waiter executable's full path separately in several places, combining the test folder with the waiter file name each time. The parameters file path is derived on its own from the bare file name rather than from that path. This repetition makes the tests harder to read and easy to get out of step if the location logic ever changes. I want the waiter's full path computed once and reused everywhere it is needed, and the parameters path clearly tied to it. Test behaviour should stay the same.

In the test class, `folder` comes from the assembly location of `WaitForExecutableExitProcessor`, and `waiterExeFileName` is the waiter executable's name. Three places rebuild the executable's full path with `Path.Combine(folder, waiterExeFileName)`: the `File.Delete` and `File.Exists` checks after the HandOff activation, and the `ProcessStartInfo` in the Restart test. There is one more in `WaiterReportsAMissingParmsFile`. Separately, `parmsPath` combines `folder` with a formatted "{name}.updatemgr" string. This gives the same result as appending ".updatemgr" to the full executable path, but the code does not make that relationship visible.

I will add a static readonly `waiterPath` that combines `folder` and `waiterExeFileName` once. Then `parmsPath` becomes `waiterPath` with ".updatemgr" appended, which states directly that the parameters file sits next to the executable and is named after it. Every call site switches to `waiterPath`. I could add a small helper method instead, but a field matches how `folder` and `parmsPath` are already declared. Static field initializers run in textual order, so `waiterPath` must be declared before `parmsPath`, or `parmsPath` would see null.

`ExtractResourceStream` still takes `folder` and `waiterExeFileName` as separate arguments, because that is its signature, so I leave it as it is. The "missing.updatemgr" relative argument in the missing-parms test is deliberate and does not change. The tests themselves should keep passing unchanged. The behaviour to confirm is that the waiter is started from, deleted from and checked at the same path as before, and that `parmsPath` resolves to the same string it does today.